The account UI scripts, and many object-logic scripts, carry using directives for namespaces they no longer reference. These produce IDE and compiler warnings, clutter the file headers, and tie the files to modules they don't depend on. We want unused imports cleared out with no change in behaviour.

This account UI file, in the Script.UILogic.Account namespace, imports Script.Manager.Audio, Script.Module.Chat, Script.Tool and Script.Module.RemoteLevelCore.Model. It also aliases Application to Script.Module.Application. As far as I can tell, nothing in the body uses any of them. Audio probably goes through Script.Manager.GameAudio, which stays. Since the Application alias is unused, it isn't shadowing UnityEngine.Application anywhere, but I still need to confirm there's no bare Application reference that would now bind differently. The ConfigData alias stays because it disambiguates a namespace name that is actually in use.

I'm doing this by hand per file rather than with a blanket IDE cleanup. The sibling account files and the object-logic classes carry the same stale imports, so I'll clear those too, keeping PhysicsProject, Script.Interfaces and CustomSkin wherever they're still referenced. No test covers this. The check is that every file compiles cleanly with no new unresolved-symbol errors, including in editor-only and platform-specific builds.